The line-wrapping code in the related-issues panel is hard to read and holds leftovers. In the method that splits a question's text into rows, there is a counter that is updated but never read. There is a pointless conversion around an integer division. The remainder variable is named `m_Content`, which looks like a field even though it is a local. Nearby in the panel there is a misspelled margin field and a rectangle that is built twice. The wrapping logic should be clearer and easier to maintain. How questions wrap and draw must not change.

The wrapping method works like this. It estimates a row count as `content.Length / maxrowstrnum + 2` and sizes `arraysubstr` to match. It then repeatedly takes up to `maxrowstrnum` characters from the remaining text, measures them with `g.MeasureString`, and stores a row. Each pass shortens the remainder with `Remove`, either by the full length or by `length - 1`. The local `subindex` is set to zero and advanced in the `length - 1` branch, but nothing ever reads it. The remainder itself is what tracks progress, so the counter is dead. `Convert.ToInt32` is wrapped around an expression that is already an int division, so it adds nothing.

I'll delete `subindex` and the needless conversion, and rename `m_Content` to `rest`. An `m_` prefix suggests a member field, and this is just the unconsumed tail of the string. I'm choosing not to switch to index-based slicing instead of `Remove`. That would be a bigger change in behaviour-sensitive code, and the goal here is readability with identical output.

The edge cases stay as they are. That includes the whole-remainder branch that resizes `arraysubstr` before storing the last row, the `maxrowstrnum = 1` floor, and the `length - 1` backoff. In the panel itself, `contentleftMarhin` becomes `contentleftmargin`. Every use must be updated with it: the `leftwidth`/`firstleft` calculation and the row drawing location. I'll also collapse the double `Rectangle` construction into one. A test should wrap a few strings at fixed widths, including short, exact-fit and long text. It should confirm that `RowNum` and the produced substrings match what the current code gives.